The disk tool misreads some `list disk` output. A disk marked only as GPT shows up as dynamic and not GPT. Once a disk is selected, its row carries a leading asterisk, and the list can come back wrong. Asking for the partitions of a disk that does not exist goes ahead anyway instead of failing. The tests should pin the correct behaviour for each of these cases. They should also cover a letterless reserved volume and formatting a drive letter that isn't present.

Today `GetDisksInfo` joins every row after the header and splits the text again on "Disk". It then takes the Dyn and Gpt marks by position in the split tokens: `items[6]` becomes dyn and `items[7]` becomes gpt. With a GPT-only disk there are only seven tokens, so the lone "*" lands in dyn and gpt stays "". The fix is to work out where the Gpt column starts from the header line and decide by character position whether a row has a mark there. The row's own leading "*", which marks the selected disk, also has to be stripped before joining. Otherwise it probably sticks to the end of the previous fragment and adds a bogus token to it. In `GetPartitiosInfo`, the result of `IsCmdComplished` for "select disk" is ignored. The method should return null when the selection is not confirmed.

The tests need to pin several things. Disk 2 in the fixture should come back with dyn "" and gpt "*". `GetPartitiosInfo(7)` should return null. `GetDisksInfo` should still return three disks right after disk 0 has been selected, which is the asterisk case. Partition 1 on disk 2 should yield a single volume with no letter ('\0') and the label "Reserved". `FormatPartiton('Q', …)` should return false for a letter that isn't present. I still need to check that the existing formatting code already behaves that way.